Two settings paths still go unchecked. First, when error.log, errorERR.log and debug.log all cannot be opened, logging an error must not hang or crash the program. That entry may be dropped, but a later entry must be written once error.log can be opened again. Second, when a damaged legend file is picked in the yield dialog, it must be rebuilt with the defaults of its own crop. The legend file of the crop currently in use must stay untouched. Without tests, either fault could return unnoticed and cost users logs or legend settings.

I want tests for both behaviours in the settings test class, next to the field list and text lookup tests. For the error log, the simplest way to make a file unopenable is to create a directory with its name in the test directory. I do that for error.log, errorERR.log and debug.log, with Setup.debug and Setup.tempdebug set to 0. The first call to error.log must then just return and give up the entry. After I delete the error.log directory, a second call must reach the file. I call error.closeerrorlog so the text is flushed before I read it back, and I only assert that "second entry" is there. Asserting that "first entry" is missing would pin down a detail I don't need. The test's real point is that the first call gives up instead of blocking later logging.

For the legend, I set Yield.cropnumber to 1 and Yield.cropname to "Wheat", and write junk into YM-Corn.xml. After the frmYield dialog opens, I snapshot the bytes of YM-Wheat.xml, so the test doesn't depend on its exact defaults. Then I select "Corn" in cmbGrain. The likely failure is that the repair of a broken file uses the current crop's number and name, which would write Wheat defaults into the Corn file or touch the Wheat file. So I assert that the Wheat bytes are unchanged and that YM-Corn.xml now reads back as a DataSet with ClaasCropNo 2 and Weight 700.0. I restore the crop statics and dispose the dialog before the assertions, so a failure can't leak state into other tests.

The test uses ComboBox, so the file needs System.Windows.Forms. The header comment should now mention the error log and the yield legend files. I'm assuming the Shown and Field helpers work here as they do in the other test classes. I'm also assuming the test directory is the working directory for both the log files and the legend files. That still needs a check.